When fee rows are synced in, every row is inserted as a new fee record, even when it is not meant as an insert. The incoming order code is also dropped. Only rows marked for insertion should create fee records, and each saved fee should keep its order code.

Today the row-processing method fills a fee object `p` with dates and amount from the row, then always creates a `TWBusinRule` and calls `HSPR_Fees_Base_Insert`. It never looks at the row's `OpType` column. So rows meant for other operations get inserted anyway, which can produce duplicate fees. The row's `OrderCode` is never read, so the link back to the source order is lost.

I plan to read `Row["OrderCode"]` into a new `OrderCode` property on the fee entity. That property is being added alongside `FeesEndDate` and the other fee fields. I will wrap the insert so it runs only when `OpType` is exactly "insert". Other op types still return "true" but write nothing. Handling update or delete is a separate job. Whether the insert path and stored procedure actually persist `OrderCode` still needs checking. Tests should confirm that an insert row is saved with its order code, and that a non-insert row saves nothing. They should also confirm the comparison is case-sensitive.